Some UI tests are flaky. The ready-screen test checks for the "Bağlanıyor…" status right after one frame. If the connection attempt fails quickly, the screen has already switched to demo mode, so the check sometimes fails. The ton display check also seems to depend on leftover state or timing. I want both tests to pass or fail the same way every time, so CI results can be trusted.

Right now Is01 calls Kur() with the default address, runs one Kare() and expects "Bağlanıyor…" in the Hazir_Tuval card. That only works while the connection attempt is still pending. A refused or fast-failing connection can move the status to "DEMO · sahte izleyicilerle" before the assertion runs, which makes this a race. A longer wait would not fix it. What I need is a server that accepts the connection and then says nothing. So I start a TcpListener on loopback with port 0 and pass its address to Kur. Inside AcceptTcpClient I run ten frames and assert the status is still "Bağlanıyor…". Then I dispose the client, stop the listener, and wait with Bekle for the demo text. That also checks that a dropped connection falls back to demo. The same race probably affects the status-button test in the other test file. There I record each DurumDegisti message and check the order: connecting first, then DEMO.

The Ton assertion after KuyuDelici is disabled expects "1.000.000". I think the shown value comes from an amount that is already dug or still animating, so it depends on timing. Before asserting, I reset with MadenOyun.O.TestKazilan(0) and advance time with Sure(3f) so the counter settles. The test should pin the settled text, not whatever is shown mid-transition.